The VAT summary shows zero base and zero VAT for invoice lines whose data uses the field names "net_tutar" and "kdv_tutar". These amounts should be read so that each rate group's totals are correct and the printed summary matches the invoice.

For each detail row, the grouping code builds a key from the rate as "%" plus FormExpr.ToStr(kdv). It takes the base from "matrah", falling back to "tutar", and the tax from "kdv_tutari", falling back to "vergi". When a source names these fields "net_tutar" and "kdv_tutar", both lookups return null. Num then probably yields zero, so the row adds nothing to its rate group even though the key is still created. I extend each ?? chain instead of renaming fields upstream, because other sources probably still use the existing names. The new names go between the preferred name and the generic one. That way "matrah" still wins, and the explicit "net_tutar" is picked before the looser "tutar", which may be a gross amount.

The same rule applies to "kdv_tutar", which sits just ahead of "vergi". The existing comment about 18 and 18.0 producing separate keys is a separate issue, and this change does not touch it. Other code that reads these same line fields may need the same aliases, so I still need to check it. A test should cover a row that has only "net_tutar" and "kdv_tutar" and expect both summed into its rate group. It should also cover a row that has both "matrah" and "net_tutar" and confirm that "matrah" is used.